The save-and-continue tilling test no longer matches how a loaded game starts. Continuing a save now puts the player inside the home, not out on the farm. Loading also hands back a pickaxe and a card pack ahead of the hoe and the watering can, so those two tools sit in later hotbar slots. The test needs to walk out to the farm and use the right slots, so that it checks again that restored tools really till and water ground after Continue Game.

Right now the test saves a new game, continues it, and after a 12-second wait it taps Alpha3 for the Hoe and clicks at 960,300. Then it taps Alpha5 for the Watering Can and clicks at 960,300 and 1200,300. Last, it reads gridMapSimplifiedTillDepth and gridMapSimplifiedWaterAmt off groundGridReference. After Continue Game the player now starts in the home, so those clicks land indoors. Inventory.19 also gives back the pickaxe and the card pack before the Hoe and the Watering Can, which pushes each of those two one slot later. I'll add a short walk south (press S, wait 1, release S, wait 3) to leave the house. Then I'll switch to Alpha4 and Alpha6.

The kitchen stove is also moving to sit north of the spawn point, so walking south probably keeps the player clear of its click area. I still need to check that one second of S is enough to get outside and that the clicks still land on farm ground. The test should keep asserting that tilled and watered tiles exist after the reload. That proves the restored tools in their new slots work on the farm.